The managed wrapper for the converter user-object container still uses the old `MELROZO`-prefixed enum for the object type in `AddObject`. Other public types are being renamed to the `C3D` prefix. Callers should pass the `C3D`-named enum so this wrapper matches the rest of the API and keeps compiling.

Right now `AddObject` on `C3DConvUserObContainer` takes a `global::Net.MELROZOConvUserObObject`. It passes that value straight through to the `C3DConvUserObContainerAddObject` P/Invoke, which is declared with the same enum type. The shared enum file is renaming `MELROZOConvUserObObject` to `C3DConvUserObObject`, along with other `MELROZO` enums and delegates. Once that happens, both signatures here point at a type that no longer exists, and the file stops compiling.

The fix is to change the type name in both places: the public method and the extern declaration. Nothing else changes. The enum stays `uint`, and members such as `ObSegment2D = 0` keep their values, so native marshalling is the same. I am renaming rather than adding an alias because the rest of the wrapper layer is moving to `C3D` names.

Callers that still write `MELROZOConvUserObObject` will need updating, and other files probably need the same kind of sweep. A build of the whole project is the real check. A test could call `AddObject` with a known member and confirm the native side receives the expected `uint`.